The sync routine that replays queued queries against AS400 and then marks them done in SQL Server is hard to follow. Its locals are called error, error1, error2 and error3, so a reader cannot tell which step failed. Elsewhere, dt holds a DateTime even though dt means the DataTable in the same class. I want these names to say what they hold, with exactly the same behaviour and the same returned error list, so the code is easier to maintain.

Right now Update builds a list called error and goes through three steps. It reads pending rows through GetSqlDbData and keeps the result in error1. For each row it runs the Querys text through UpdateAS400Db and keeps that in error2. When that succeeds, it marks the row by ID through UpdateSqlDb and keeps that in error3. Any non-null string goes into the list, and the list is returned. The numbered names hide which stage produced a message. Also, "error" (singular) is actually a collection. I'll rename the list to errors and the stage results to readError, as400Error and markError. That matches the step comments already in the loop. I'm keeping each variable where it is and leaving the control flow alone. Merging the branches or returning early would change the shape of the code in a cleanup that is only meant to clarify it.

In the method that runs the UPDATE against SaveCubeData, a local DateTime named dt exists only to format the day. Since dt means the DataTable elsewhere in this class, I'll inline DateTime.Now.ToString("yyyyMMdd") into day and drop the local. The format string and the SQL text stay the same. Nothing outside these methods should need to change, because only locals are renamed. A test should confirm that Update still returns the same messages in the same order for a read failure, an AS400 failure and a marking failure, and that the UpdateDay value still uses the yyyyMMdd format.